The ViewModule closure classes have meaningless short names such as adq, which makes stack traces, debugger views and code navigation hard to follow. The class holding the authenticated identity and environment, used for the body-or-profile form of a versioned user, should get a name that says what it does.

Right now the nested class adq<d, e, f, a, c, b> in ViewModule is a small partial holder. It keeps an AuthenticatedIdentity and a ViewEnvironment over AppViewEnvironmentValue<a>, and its constructor only assigns those two fields. Nothing about the name says that it builds either the body or the profile form for a versioned user. Other closure classes in ViewModule are being given descriptive names at the same time, such as PageWithActionsToViewContent and MobileUserStateFromEntityInfo, so this one should follow the same pattern and become BodyOrProfileFormForVersionedUser.

This is a pure rename. The type parameter order (d, e, f, a, c, b), the fields and the constructor body stay as they are. The type is partial, so any other declarations of adq and every place that constructs it or refers to it probably need the same rename, or the build will fail. The compiler is the check here: a clean build plus the existing view tests passing unchanged is the test, because behaviour must not move.